When a group heal procs off a single-target heal, the original heal's amount gets overwritten by the proc's fresh damage roll. The target of the heal should receive its own rolled heal, unaffected by the proc. Only the target's friends should get the proc's fresh roll.

In GroupHealSkill, a successful Use() stores the incoming healInfos in _healInfos and then sets _healInfos.baseHeal to a fresh RollDamage() from the owner. Because that is the same object the original heal is still carrying, the heal that triggered the proc loses its own base heal. So the primary target can be healed by the group roll instead of its own. I could make the group heal build a brand-new HealInfos, but that would drop whatever else the original carries, such as the crit state. The simplest fix is a shallow copy on HealInfos using MemberwiseClone. The proc then gets a copy and sets baseHeal only on that copy. A shallow copy is probably enough if the fields are value types, but it still needs a look if HealInfos holds references that are later mutated.

The test should give a healer a HealTargetSkill and a GroupHealSkill with procChance 1, so the proc always fires. It should damage a friend by 80 and then check HealedByCharacter(healer, 2f). The friend should end at 80 life, showing the heal kept its own roll of twice the damage.